The shared garage test base is not enough for the new garage tests. A "returning" player still lands in the forced guide unless each test turns it off. A single engine step after starting, or after a command, does not let follow-up work settle before asserting. Tests also have no plain way to just advance the engine after calling scene methods or sending messages directly. The aim is a reliable base for payment, race, extras and start tests.

Right now `Returning` sets up the login reward, the driver name, gold and diamond. It leaves the force-guide flag alone, so the one start test that needs a normal garage calls `LocalDB.updateForceGuide(false)` inside its own setup callback. Every new returning-player test (shop purchases, races, promotions) would need the same line. A returning player is by meaning past the guide, so I'll clear the flag in `Returning` itself, before the optional `setup` runs, and update the doc comment to say so. A test that really wants the guide can still turn it back on in `setup`, and the start test can drop its own call.

`Start` and `Do` each run the engine for one step. Work triggered by a message or a dialog probably lands a step later, so assertions would see stale UI. I'll make both run two steps. Many new tests call things like `scene.shopDlg.buy` or `MsgFacade.sendMsg` directly, so I'll add a protected static `Run()` that advances the same two steps. Keeping one step count in all three places keeps the tests consistent.